Two tests in the XenonPad test suite hide their expected values. The formatting test compares a style against a bare cast of the number 15 to FontStyle, which leaves readers to work out that it means bold, italic, underline and strikeout together. The theme test picks the expected text colour with a ternary on the theme name, set apart from the table that already holds each theme's background. The tests should state what they expect in plain terms, so that anyone reading or extending them sees the intended style and colours at once.

The formatting test turns on bold and other styles for part of the text, then copies the content. It asserts that each selected character has the style (FontStyle)15 and the rest are Regular. The number 15 is the combined bit value of the four style flags, but nothing in the test says so. If someone later adds or removes a style check, the magic number gives no hint about what to update. I'll declare a local called all that ORs Bold, Italic, Underline and Strikeout near the other setup locals such as mono, and compare against that. The compared value does not change, only how it is written.

The theme test loops over tuples of theme name, other theme and background colour. It works out the expected foreground separately with a ternary on the theme string. So the expectations for one theme live in two places, and adding a third theme would silently fall into the White branch. I'll add a fore element to each tuple: Black for Light and White for Dark, the same values the ternary gives now. The assertion then uses fore directly. Nothing else in the loop needs to change.

The foreground check still compares Color values directly, while the background uses ToArgb. I'm leaving that as it is, so behaviour stays identical. These are pure readability changes, and both tests should pass exactly as before.